The build shows compiler warnings for catch blocks that declare an exception variable but never use it. This happens in the socket file-transfer code and the related network service code. The unused-variable warnings should be gone, so real warnings stand out, and the runtime behaviour must not change.

Several handlers in the socket file-transfer class are written as catch (Exception ex) or catch (Exception e) and never use the variable. Some bodies are empty. Others call this.Close() and then RaiseFileProgressEvent(0, ...) with a fixed message about file creation failing or an IO error interrupting the receive or send. Because nothing reads the variable, the compiler warns that it is declared but never used. The same pattern appears in the network service class.

The simplest fix that changes no behaviour is to keep the exception type and drop only the identifier, so each block becomes catch (Exception). Logging the exception would also use the variable, but that is a behaviour change and not what is asked. A bare catch would be wider than catch (Exception). Close() and the progress messages stay exactly as they are. A test only needs the build to finish without these warnings and the failure paths to raise the same progress events.